The tessellation helpers used when faceted breps are converted or optimised (numbered vertices, edges between them, the faces they bound) are named inconsistently. Their members use lowercase abbreviations, and the entity's database reference goes by a different field name here than elsewhere in the library. We want one shared, consistently named set of these geometry types, and a uniform name for the database reference. Then the brep conversion and face-optimisation code reads the same as the rest of the codebase and compiles against the consolidated types. The geometry it produces must not change.

In this file, the code that walks brep edges into loops builds ordered vertex index lists and point circles. It reads each vertex's number through `index` and its location through `pt`. When an edge is picked up for a trimmed loop, it stamps the edge with the face it now belongs to through `bed.plane = plane`. The collinear-subdivision branch creates new `Vertex` objects numbered from `brep.Vertices.Count + 1`, stores them by `vd.index`, and records that index. Separately, `CollectPoints`, the optimisation entry point and `OptimizeFaces` all take the tolerance from `m_db.Tolerance`, and every `IfcPolyLoop.Get` call receives `m_db` as its database.

The geometry types are moving into one shared definition in the geometry namespace. There `Vertex` exposes `Index` and `Point`. `Edge` exposes `Face` and `SecondFace` for the faces on either side, plus `start` and `end`, which stay lowercase. The entity base now calls its database reference `mDatabase`, which other entity code already uses, as in the spatial-structure code that calls `mDatabase.Factory`. After that, this file no longer compiles as written. So this is a rename-following update, not a behaviour change.

I'll switch each access to the new member names rather than add compatibility aliases such as `index` or `pt` properties on the shared types. Aliases would keep two spellings alive indefinitely, and the goal is one consistent surface. The `plane` assignment needs care. The local called `plane` is a `Face` object, not a Rhino `Plane`. I can tell because it is passed as the first argument to `new Edge(plane, current, vd)`, and the shared constructor takes a `Face` there. So `bed.Face = plane` keeps the same meaning as before: it marks which face the edge now belongs to. It is not a geometric plane being assigned. I'll leave the local's name alone to keep this change to member renames only. Renaming it would be a reasonable follow-up, but it is unrelated.

Several things must stay exactly as they are. The reversed traversal picks `end` vertices and the forward traversal picks `start` vertices, so every point is taken once and in loop order. The new vertices are still numbered from `Count + 1`. The single-outer-loop check in `OptimizeFaces` and the split-into-several-faces rule for outer polylines without holes are also untouched. Only the identifiers change. `start` and `end` keep their lowercase names on the shared `Edge`, so those accesses stay as they are. I also need to be sure `brep.Vertices` is still keyed by the integer index, so that `brep.Vertices[vd.Index]` and `brep.Vertices[edge.EndVertex.VertexIndex]` resolve the same way. The consolidated section type uses an int-keyed dictionary, which probably matches, but that still needs a look.

Other code that touched these members has to follow in the same change. The brep tracing code that filled `data.Nodes` now fills `data.Vertices`, and its `bounds`, `plane` and `loc` accesses become `Bounds`, `Plane` and `Point`. Any remaining `m_db` references in other entity classes probably need the same rename. I'll search the project for `.index`, `.pt`, `.loc`, `.plane` on edges, and `m_db` after the move, so nothing is left half-renamed.

A test should pin down that nothing observable changes. Converting a faceted brep with collinear edge runs, and one with holed faces, should produce the same vertex index order, the same loop points and the same face assignments on edges as before. Running the face optimisation on a closed shell should yield the same face and bound counts. It should still honour the database tolerance, which is now read through `mDatabase`. A case where an outer bound splits into more than one loop is worth including, to confirm that branch still leaves the face unchanged.